The paging loop that builds return-count rows uses cryptic local names such as p, t and rc. They make the code hard to follow. I want them renamed to descriptive ones so the code reads clearly, and the behaviour has to stay exactly the same. This is part of a wider tidy-up of the scanner controls.

PopulateLines starts at Page*Lines and walks forward through StockItems. For each position it makes a ReturnCountLine, stacks it at a running top offset, loads the item and adds it to pnlList. It stops early when the index reaches StockItems.Length, so the last page can have fewer than Lines rows. The logic is fine. The problem is that p, t and rc tell a reader nothing. I'll rename them to index, top and line. That matches the "line" naming I'm using for the consignment and stock-find row builders in the same sweep.

It's a pure rename, so I'm leaving the equality check against StockItems.Length, the increment order and the Top assignment untouched. Each rename needs to cover every use, especially StockItems[index] and the break condition. Existing behaviour is enough to test against: a partial final page still shows only the remaining items, and rows still stack by Height.